When listing QuickBooks clients with the "unlinked only" option, clients that have no QuickBooks ID at all are left out. Only clients with a short ID appear. A client with no ID is the most unlinked case, so these clients should be listed too.

The client query in FindQBClients treats a client as unlinked when isUnLinked is true and t.QuickBooksID.Length is under 8. A record whose QuickBooksID is null never passes that test. In LINQ to SQL the length comparison against NULL probably yields unknown, so the row drops out. In memory it would throw instead. Either way, clients with no ID, such as Dunn in the test data, are wrongly treated as linked. The fix is to check for null before the length test. I am choosing that over defaulting the column, because stored data and its meaning stay as they are, and the condition still translates to SQL. The isUnLinked false branch is unaffected.

The employee query has the same condition and needs the same change. The tests should then expect Dunn among the unlinked clients. They should also widen the employee name range so that an employee with no ID, Gray, is covered, while linked IDs of 8 or more stay excluded.